In the Report Manager logon dialog, clicking a user's display name in the user list (for example "Administrator") does not put that user's logon name ("admin") into the user name box. Users have to type the logon name themselves even though the list shows who they can pick. Picking a user from the list should fill in the logon name so they only need to enter the password.

The logon dialog, ProtractorLogonForm, has an explorer bar, explorerBarUserList, with a "Users" group whose items show display names such as "Administrator". Checking one of those items does not currently set textUserName to the matching logon name, so the list only displays users and does not help anyone log on. The fix belongs in the logon form. When an item in the Users group becomes checked, the form has to find the logon name behind that display name and write it into textUserName. Text matching would give the display name rather than the logon name, so each item probably needs to carry its logon name, and that means looking at how the list is filled, probably in another file. The list loads asynchronously, so the handler must not assume items exist when the form opens.

The test mirrors this. It waits until "Administrator" appears and checks it. It reads textUserName and keeps the value. It enters the password "Admin#2026" and clicks OK only if the name matched, otherwise it cancels. It then asserts that the status panel "User" shows "Administrator", and finally asserts that the kept user name equals "admin". That checks both the filled-in name and that the logon goes through end to end.